Adding a sub-device under a unit does not always land where it should. The allocation check accepts a BMA 360 P-Link for a unit, yet the P-Link never shows up on that unit: the attach code picks the target list by type names that do not correspond to unit types. The GPIO expander attach code names the same units with a second, older set of names. I want every sub-device the allocation check accepts to be stored on its parent unit, with each unit type named the same way wherever it is looked up.

The expander attach method switches on the type of the expander's first location node, cast to Constants.EDataType. Each case has the same three steps. It takes the GPIOExpanderDeviceProps array from the unit in one DeviceProperties collection whose first IDNode equals the expander's. It grows that array by one with Array.Resize, puts the expander in the last slot, and writes the array back through a second FirstOrDefault lookup. The case labels use names like en_unit_timp012_Ix2, en_unit_timp128_AIAOR_dn and en_unit_timp48_RMx6_t_dn. The collections they select are named differently, Timp012DeviceProps, Timp128SRDDeviceProps and Timp48VTDDeviceProps, so the label and the list it picks are hard to match by eye.

The neighbouring BMA 360 attach method is worse. It switches on sensor names such as RTD1_SENSOR, RTD2_SENSOR and THERMOCOUPLE_SENSOR and maps them to the same Timp collections. Any type not listed falls through, so a BMA 360 whose parent is a real unit can be dropped without an error. The allocation check, CanAllocatePLink, apparently matches the unit under different type names, which is why allocation succeeds while the record disappears. I am fixing that method as well and making both switches use one vocabulary: Timp012, Timp120, Timp128, Timp128D, Timp128SR, Timp128SRD, Timp128T, Timp128TD, Timp128V, Timp128VD, Timp128VT, Timp128VTD, Timp48T, Timp48V, Timp48VT and Timp48VTD. Each name matches its DeviceProps collection.

I still need to check whether the old en_unit_ names carry the same numeric values as the new ones. If they do, the expander side is a readability and consistency change. If they do not, expanders have been dropped the same way BMA 360s are. Either way, one name per unit type means the next mismatch is visible at a glance. I am not collapsing the cases into a single lookup keyed by type. The file's own comment says a new unit type needs its own case with all three steps, and a relabel keeps each case's body exactly as it is. The only thing that changes is which enum member selects it.

The edge cases stay as they are, and the comments already describe them. FirstOrDefault returns null if no unit shares the first IDNode, and the member access then throws, so callers must add the unit first. The unit's array must be non-null before Array.Resize is called on it. IDNode must have at least one entry on both sides. The two lookups assume nothing changes the list between them. A type that matches no case still falls through silently, so every unit type that can take expanders or P-Links needs a case. The last case, Timp48VTD, continues past what I am editing, and I need to confirm its write-back uses the matching collection.

Any other switch in KernelManager that still uses en_unit_ names or the sensor names for unit types should get the same rename. I also need to confirm nothing outside these methods relies on the old members before deciding whether they can go away.

A test in Core.Tests adds a BMA 360 under the unit, using the DataType reported by CBMA360DeviceProps, and expects exactly one CBMA360DeviceProps from GetAllPlinkDeviceProps. That pins the P-Link side. A matching test should add a GPIO expander to a unit of each listed type and assert it ends up in that unit's GPIOExpanderDeviceProps, so a label pointing at the wrong collection or missing a case is caught.